The call-window settings page no longer builds. Its flash-behaviour and focus-behaviour combo boxes still refer to the old `SettingsTypeId` members `FlashCallWindow` and `FocusCallWindow`, but the identifiers were renamed. This needs fixing so the module compiles again. Both settings must behave exactly as before: the same stored values, the same defaults, and the same identity wherever settings are looked up by type id.

Here each `SettingsItemComboBoxViewModel` is built with a `SettingsTypeId` plus the "CallWindow" section and a "FlashMode" or "FocusMode" key. Flash falls back to `FlashModes.FlashAll` when nothing is stored, and focus defaults to `WindowFocusMode.ActivateAndFocus`. The `SettingsTypeId` members have been renamed in step with other modules: language, theme and the unknown/none entry changed too, as did the `DynamicfieldDataType` members. So these two references are stale and break compilation.

I could add the old names back to the enum as aliases. That would leave two names for one value, and the other call sites are moving to the new names anyway, so I'll point this file at `FlashCallWindowMode` and `FocusWindowMode` instead.

Persisted data comes from the "CallWindow"/"FlashMode"/"FocusMode" strings and the `FlashModes`/`WindowFocusMode` names, not from the type id. The comment about orphaning stored values concerns the `WindowFocusMode` member names, and those stay the same. Whether anything serialises or matches on the `SettingsTypeId` name, such as search or navigation, still needs a look.

A test should confirm that both items carry the new ids and that the correct entries are still selected from stored and default values.